The remoting wrapper for the viewport-style object passes every property read and write straight to the underlying implementation on whichever thread happens to call it. This covers ScreenW, ScreenH, WorldToView, ProjType, Fov, PixelSize, AffineTM and Flags. Worker threads can therefore touch the native object off its owning thread, which it does not expect. That can give torn or stale values and unpredictable failures. Every property get and set should run on the owning thread, as the delegate-based members of the wrapper are presumably meant to. Callers should see the same values and the same exceptions as before.

Right now each property on this wrapper is a thin pass-through. Getters return Impl's value directly. The two matrix properties, WorldToView and AffineTM, wrap a non-null inner matrix in a new RMatrix3 along with __Sync. Setters assign to Impl. For matrices, the setter first casts the incoming value to RMatrix3 and unwraps its Implementation. The comment on ScreenW says it plainly: nothing is marshalled, so the code runs on the reader's thread. The class already declares delegate types such as ExecuteHandler and ViewToScreenHandler. That suggests the methods go through a marshalling path, and the properties were simply left out.

The cause is that property accessors never check which thread they are on. I want each accessor to begin with an InvokeRequired check. If a hop is needed, it invokes a closure that performs the same property access again. On the owning thread the check comes back false, so the original body runs. That body builds the RMatrix3, does the cast and touches Impl, all in one place with no duplicated logic. Getters use a Func of the property type and unbox or cast the object that Invoke returns. Setters use an Action and return early, so the body is not executed a second time on the calling thread.

The delegate declarations suggest a named delegate per member. I would rather not add one for each property and each direction. The generic Func and Action types are enough here and keep each accessor to one guard line. Locking on __Sync is the other option, but it only serialises access. It would still run the native calls on foreign threads, which is the real problem.

There are edge cases in the setters. The matrix setters still throw InvalidCastException for an IMatrix3 that is not an RMatrix3, and they still pass null through as null. That now happens on the owning thread. I expect Invoke to rethrow it to the caller, but I should confirm how the base class's Invoke surfaces exceptions. The getters still return null for a null inner matrix. They still create a fresh wrapper per read, and that wrapper is now created on the owning thread. Re-entrancy is another concern. If the owning thread is blocked waiting on the worker, a synchronous Invoke will deadlock. The marshalled methods presumably carry the same risk, so I am not solving that here, but it is worth knowing.

The same gap exists in the other remoting wrappers. These include the snap info properties (SnapType, Strength, the priorities, Plane, BestWorld), the parameter-block value wrapper (I, F, P2, P, P4 and so on), and the view-parameters wrapper (PrevAffineTM, AffineTM, Hither, Yon, Distance and others). They should get the same guard so behaviour is consistent. The expression-bodied ones need to become block bodies or conditional expressions. I also need to check that InvokeRequired and Invoke are reachable from each of those classes.

A test should read and write each property from a background thread. It should assert that Impl is reached only on the owning thread, and that values round-trip unchanged: floats, ints, the uint Flags, and matrices. It should also pin down that a null matrix read returns null. Finally, it should check that setting a matrix with an IMatrix3 that is not an RMatrix3 still surfaces InvalidCastException to the caller.